Opening a document does nothing in the projects module. File > Open, Ctrl+O and a document passed at start all reach the controller's Open, and nothing happens. Open should load the file the action names. When there is no action, or the action asks for a dialog, it should load the file the user picks. If that file is already open, its existing document should come to the front instead of opening a second copy. A missing or empty path should be ignored quietly. Failures while building a document view are also swallowed with no trace, and they should at least be logged.

Today `Open(OpenAction)` has an empty body, so every open request is dropped. `CreateViewModel` wraps the resolving and region work in a try block whose `catch (Exception)` discards the error. Anything already done, such as adding to the list, stays done, and nobody learns why a view never appeared.

First I work out the path. A null action or `OpenActionEnum.OpenDialog` means asking the user. Any other action carries the path as `Params[0]`, which I read with `as string` so a non-string value becomes null. This base controller has no dialog of its own, so the asking goes in a protected virtual that returns null here. Loading the file's contents into a view model is also type-specific, so it gets a second protected virtual that does nothing in the base. Derived controllers fill in both. The alternative is to put dialog and loading code directly in Open, but that would tie the shared controller to one document format.

Edge cases come next. A start with no document, or a path that `File.Exists` rejects, simply returns. If `_projectsManager.IsOpen(path)` is true, I look in `_listVM` for the view model whose `Project.FileName` equals the path and set `IsActive`. I guard against a null `Project`, and if nothing matches I still return rather than open a duplicate. Otherwise I create a project with `_projectsManager.New()` and name it with `Path.GetFileName`. Because `CreateViewModel` can fail silently, I only load when `ActiveViewModel` exists and holds that new project. I'm relying on `CreateViewModel` making the new view model active, and that still needs a look.

For the swallowed exception, I keep the swallow but call `Logger.Write` with the message and stack trace, in the same "Class.Method error :" format the activation code uses. I'll update the comment to match, and this needs `System.IO` and the Enterprise Library logging using. Tests should check three things: a null action on the base controller creates nothing, a nonexistent path creates nothing, and opening an already-open path activates the existing view model without adding another.